The in-game debug console has no test that turns it on while the game is running. Flipping the debug flag from Lua partway through a session should bring the console up and make it respond to mouse clicks: expand it, switch the log channel, clear a channel, and reach the GameData and Open GM controls. None of that is checked. Without a test, the console could go dead or misroute clicks after a runtime switch-on and nobody would notice.

The console lives in DB. Its static setup builds four log lists in mLogs, one each for all, log, warning and error, and registers HandleLog. The setup also gives the instance a starting string value of "local_debug:1" and channel labels like "All({0})". That means that once the console shows, its buttons have real labels to lay out. Existing tests only check that logging starts. Nothing drives the console through input after the flag is flipped at runtime.

I want an end-to-end test. It loads Main, waits for "started", saves local_debug_view as "1" from Lua and calls DB.UpdateState(). Then it logs one normal line and one error line. It clicks at fixed GUI coordinates through a small Press helper. The helper sets the mouse position with y flipped from the top of the screen, holds the button for one frame and releases it for one frame. I read the private mLogs and mType through reflection rather than adding test hooks to DB.

I start mType at 0 and press three buttons down the left column. The test should then show mType at 1 and an empty log channel, which I read as Clear having run. The normal line should still be in mLogs[0] and the error line in mLogs[3]. I also press the GameData and Open GM buttons and check that gm becomes "1". I reset gm to "0" before the last press so that press also has to set it. The coordinates are tied to the console layout. If that layout moves, these positions need a fresh look.